In the AzuCraftyBoxesCraftingList patch, the doc comment about pull-rule answers resetting every RuleSeconds sits above the Name constant, so tooltips attach it to the wrong member. The time lookup also uses a needlessly qualified name. This is a readability tidy-up with no behaviour change.

Right now the summary that says pull-rule answers reset as a whole every RuleSeconds, and that an inventory change clears only Counts, is written above the Name constant. The compiler and IDE attach it to Name, which is misleading: Name is just the log label. The comment belongs on RuleSeconds, so I'm moving it directly above that constant, after the CountSeconds line, and leaving its wording alone. In the clock check, `UnityEngine.Time.realtimeSinceStartup` is fully qualified even though the file already has `using UnityEngine;`. I'll shorten it to `Time.realtimeSinceStartup`. I should still check that no other `Time` type is in scope that would make the short name ambiguous.

None of this should change behaviour. CountSeconds stays 2f, RuleSeconds stays 5f, and the `time - _countsSince > CountSeconds` comparison is untouched. The same tidy-up pass covers other files: an unused using, an object initializer, and a shorter nameof. There is nothing new for a test to pin down. A clean build and the existing cache-expiry behaviour are enough.